Mortgage interest is still recognised as deductible only through an older local enum, LiabilityTypeCode_Enum.MORTGAGE. The rest of the calculation code now identifies liability types through the shared reference data in DataModels.UtilityClasses. This spot needs to use the same mortgage identity, so home mortgage interest keeps being flagged as tax deductible consistently.

In the liability pre-calc loop, a row whose LiabilityTypeCode equals the integer value of LiabilityTypeCode_Enum.MORTGAGE gets liabilityInput.InterestTaxDeductable set to true, whatever the row holds. Other places are settling on DataModels.UtilityClasses.ReferenceData.LiabilityTypeCode.HomeMortgage as the mortgage member, replacing names like Mortgage and FirstMortgages. This comparison should switch to that member so mortgage detection has a single source. I write it fully qualified, which keeps the check unambiguous without adding a using static here. The older enum probably comes through imports this file then no longer needs: CalcTPS.PreCalcs.Claims, CalcTPS.Properties and TelteTec.DataObjects. I plan to drop them, but I still need to check nothing else in the file relies on them.

The main risk is the integer value. The check casts the enum to int and compares it with the stored code. If HomeMortgage's underlying value differs from MORTGAGE's, mortgage rows would quietly stop being flagged as deductible. I need to confirm the numeric values match what is stored in the data. A test should feed a liability row with the home-mortgage code and assert that InterestTaxDeductable comes out true even when the row says otherwise. It should also check that a non-mortgage row keeps its original flag.